When Rummy lists the melds a hand can make, every run of consecutive same-suit cards shows up twice. A hand holding hearts 4, 5 and 6 offers that sequence two times. Each possible meld should be offered once, so players and any code that counts or picks melds see a correct list.

In RummyUtil.GetGroupsAndSequences, after the groups go into validmelds as MeldType.GROUP, the code sets valid to a new list already filled from GetSequences(hand). The very next statement then calls AddRange(GetSequences(hand)) on the same list. So every sequence is in the list twice before the loop marks them as SEQUENCE. I need to check how validmelds is keyed. If it is a dictionary keyed by list reference, the second GetSequences call probably returns fresh list objects, and both copies end up as separate entries. My fix is to start valid as an empty list and keep the single AddRange, which is the same shape the group handling seems to use.

The test builds a hand of hearts 4, 5 and 6 plus clubs 9 from the rummy deck data. It asserts that exactly one entry comes back as MeldType.SEQUENCE. The unrelated clubs 9 keeps the hand from being just the run.